In BuildStats, the cached base values for each building sit in an anonymous tuple and are read back as Item1, Item2 and Item3. Reading Apply, you cannot tell which number is consumption, energy reserve or storage capacity, so the fields are easy to mix up when someone edits the code. The code should say which value is which. Behaviour must not change.

The Base dictionary maps each building's Pointer to a (float, float, int) tuple holding its original stats. Apply takes that entry and multiplies each stat by the scaling factor for the level. The first float feeds energyConsumption, the second feeds maxEnergy, and the int feeds maxCapacity after Mathf.RoundToInt. All of this goes through Item1/Item2/Item3. Nothing checks the order, apart from the int slot having a different type. If the two floats were swapped when the tuple is built, or when it is read, it would still compile and silently give wrong stats.

The fix is to give the tuple elements names in the dictionary's type, consumption, reserve and capacity, and read them by those names in Apply. I'm keeping the tuple rather than adding a small record or struct, because this cache is private to BuildStats and names alone make it readable. Tuple names are compile-time only, so the stored values and the math stay the same. The tuple literal that fills original is positional and converts without any change. Repeated applies should still start from the base values.